Peeps that path between floors through an elevator currently just walk along the shaft. They never stop for the car, and the car never opens for them. Builders and other peeps should wait at the elevator for the car to open at their floor before getting in. At the destination floor they should wait again for it to open before getting out. This should look and behave like a real elevator ride, and the multi-floor build scenario should prove it works end to end: a builder sent to a job on a higher floor waits, sees a car open, rides it, and finishes the job.

Today ActionNavigate gets a list of legs from the navigator and walks them in order at each leg's speed, switching animation by the leg's PathModType. Elevator legs are treated like stairs: the agent moves straight along them. Nothing ties the movement to the elevator car, so a peep glides up the shaft whether or not a car is there or open. ActionWaitForElevator probably already exists to do the waiting, but navigation never queues it.

My plan is to detect the boundary between elevator and non-elevator legs inside the walking loop. When the current leg's via is Elevator or ElevatorWide and the previous one isn't, the peep is boarding. The reverse case means alighting. At either boundary I interrupt the script with ActionWaitForElevator, passing whether it is boarding, and return. The interrupt pushes the wait ahead of navigation, so when the wait finishes, navigation resumes at the same leg. That would cause another wait at once, so I track _waitedAt, the leg index where I last waited, and reset it to -1 in OnStarted. I prefer this to having the navigator emit separate wait legs, because the navigator is shared and the boundary is easy to see from here. A path that starts directly on an elevator leg also counts as boarding, since with _next == 0 the previous leg is taken as non-elevator.

In the test, the game pauses at midnight with a budget popup, and that would stall long runs. So I add a Frames helper that runs frames and closes the popup if it is present. Until uses it as well. I remove the timing debug prints.

The test extends the existing scenario. It builds floors up to the third, places a three-high elevator column at x = -1 and checks it costs three times 8000. It waits until the upper two elevator units are built, then places a studio on the top floor. Frame by frame it records three things: whether the builder's current script action is ActionWaitForElevator, whether any elevator unit's path is open, and whether the builder's grid position falls inside the shaft between floors. It asserts all three happened and that the studio got built. This pins down waiting, opening and riding, not just arrival.